The PID continuous academic single channel node, along with the related PD/PID continuous nodes, still depends on the restricted LabVIEW compiler namespace and the old LabVIEW VI namespace registry. It also uses terminal usage values and a layout reason that no longer fit how these nodes get created. The node should build against the current VI source model and common model types. Its terminals should be marked as optional rather than primary or secondary, and its initial layout should be done as initialization rather than as an XML apply. Saved documents must keep loading as this node.

Right now the node pulls in NationalInstruments.Restricted.LabVIEW.Compiler. It builds both its XmlElementName and its XmlParserFactoryMethod attribute from NamespaceRegistry.LabVIEWVINamespaceName. In Init it adds twelve NodeTerminals, a mix of TerminalUsage.Primary and TerminalUsage.Secondary. L0, L1, L2 and B0 are primary. L3, T0, T1, T2, B1 and R0–R2 are secondary. After that it calls LayoutMethodCall(MethodCallSignatureChangeReason.XmlApply). The sibling PD nodes follow the same pattern, so I am making the same edits in each of their files.

The restricted compiler namespace is going away for these nodes. That leaves TerminalUsage, IPluginNodeDfirBuilderHelper, Node and Direction either unresolved or ambiguous across the namespaces still imported, such as Dfir and SourceModel, which both have a Node. I could fully qualify every use in the body, but the body has many terminal lines. Using aliases at the top settle the ambiguity in one place: TerminalUsage from CommonModel, IPluginNodeDfirBuilderHelper from Compiler, Node from Dfir and Direction from SourceModel. The file still uses Direction.Input, so the SourceModel Direction has to be the one with that member. I should check that each alias target has the members used here, especially TerminalUsage.Optional in CommonModel.

For the namespace, I am switching to NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName. I write it fully qualified in both the XmlElementName getter and the factory attribute, so I don't have to add another using that might bring in more collisions. The doc comment says documents find the factory by ElementName in the VI namespace, so this is the risky part. ParsableNamespaceName probably resolves to the same namespace URI the registry constant gave. I should confirm that, because otherwise older saved files would stop matching. ElementName itself does not change.

The usage values change from Primary/Secondary to Optional for every terminal. CommonModel's TerminalUsage probably doesn't carry the old split in the same form, and the other files in this set use Optional throughout. The one exception is the series single channel node, whose setpoint terminal was Required. I'll leave how that file resolves its terminals to its own edit and not assume it. Terminal names, types and SMPoint positions stay exactly as they are, and the comments about the gains cluster and layout order still hold.

The layout reason also moves from XmlApply to Initialization. Init runs when the node is first constructed through Create, not only while applying XML, so XmlApply was the wrong description. The comment that layout has to run after all terminals exist still applies, and the call stays last in Init.

Tests should pin down a few things. First, that a document saved with this element name still parses into PIDContinuousAcademicSingleChannelNode. Second, that XmlElementName equals the name used by the factory attribute. Third, that the node has all twelve terminals with the same names, directions, types and positions, each marked Optional. A DFIR build through the plugin helper should also be checked, so that the aliased IPluginNodeDfirBuilderHelper and Node still line up with what the builder expects.